In EvergineVersionService, the loop that waits on source lookups uses `result` for the finished task and `r` for the source it yields. That naming is confusing to read and maintain. The names should say what each value is, and the search should behave exactly as it does now.

The loop races the pending source tasks with Task.WhenAny. It removes whichever one finishes from resultTasks, then awaits it to get an EvergineSource. It returns the first non-null source, or null once every task is done. Right now the finished task is called `result` and the unwrapped source is a terse `r`. Calling a Task "result" suggests it already holds the value. So the real result ends up with a one-letter name. I'm renaming the task to `finishedTask` and the awaited EvergineSource to `result`, which matches what the method returns.

This is only a rename of locals inside the loop. The ConfigureAwait(false) on WhenAny stays, as do the Remove call, the null check and the early return. A faulted source still rethrows on the await and ends the search, as the existing comment says. No other code refers to these locals. Existing tests of the first-non-null and all-null cases should pass unchanged.